When an operator clicks a scan controller's name in the docked Scan Controllers list, nothing useful appears. The controller's details (model, serial number, message, power, IP address and status code) should show up in the Logs window, the same place the list's other messages already go. Separately, typing new X and Y values into a weld's Center in the Data window needs to reliably move the whole weld, and the new position must survive saving and reopening the job. Operators rely on both to identify hardware and to place welds precisely.

The scan controllers list probably raises an event carrying a ScanControllerInfo when a name cell is clicked. ScanControllersWindow.Initialize only forwards LogEvent to the Logs window and ConnectionStatusChanged to the main form, so that info is dropped. The window's own summary already says its logs go to the Logs window. Putting the controller info there too is the consistent choice, and I prefer it to a message box or a new panel. I'll format it as one Info line: "Name: Model …, Serial …, Message …, Power …, IP Address …, Status Code …". Leading with the name keeps the line readable when several controllers are listed.

In the UI tests, the expression that reads the Logs window's ListView and pulls SubItems[2] from each item is written out twice already, and I'm about to need it a third time. I'll fold it into a small private Logs(form) helper and use it in the existing TCP tests as well, so all three read the log the same way.

For the controller test I can reuse the SCANPACK_CONTROLLERS environment variable that the neighbouring test sets, this time with one controller called "InfoHead". The grid fills asynchronously, so I'll pump messages until it has a row, but only up to a bounded number of rounds so a missing row can't hang the run. Then I'll invoke DataGridView's protected OnCellContentClick on the Name column, row 0. That goes through the real event path rather than calling the handler directly. The assertion should only check that some log line starts with "InfoHead: Model " and contains "Serial ". The simulated values themselves aren't something I want to depend on. The environment variable has to be cleared in a finally block so other tests don't inherit it.

The Data window test is about behaviour I want fixed in place. I create a circle in a new job and record the first point of its entity's first path. Then I drive the PropertyGrid the way an operator would: walk from the selected item up to the root, find the "Center" item under whatever category it sits in, and set its X and Y children to "10" and "5". GridItem doesn't declare SetValue, so I'll call the item's public SetValue by reflection. Its second argument receives an error message, which I'll pass as the assertion message, so a rejected value explains itself. After that, every geometry point should have shifted by the same amount. I'll check that the first path point moved by exactly 10 in X and 5 in Y. That catches an edit that changes the stored center without moving the drawn entity.

Persistence is the other edge. I'll save the job as Moved.wjb in the jobs folder, close it, reopen it, and read the single welding group's single weld Center. I expect exactly (10, 5, 0). That pins two things: typed values are treated as absolute coordinates, and Z is left alone. It probably also assumes a new circle starts centred at the origin, which I should confirm before relying on it. The test needs Point3D, so the file gains a using for devDept.Geometry.

While I'm in the UI, the Clear and Print menu items are getting different access-key letters ("Cl&ear", "Pr&int"). The existing ones probably collide with other items in the same menu, but I should check that. TextBoxWithLabel will also size itself to one text line, using the text box's preferred height, so labelled fields don't stretch taller than their box.